Option montages sometimes stop refreshing or hang. When a cached montage has finished its metadata fetch but has no expiration dates, the cache swaps in a fresh instance and leaves the old one running, with its timer and subscriptions still alive. The guard meant to stop overlapping metadata fetches does not work, so fetches can run at the same time. A refresh on a montage that already has contracts can spin forever waiting for a flag that nothing sets. Replaced montages should be cleaned up. Only one fetch should run at a time. Refreshes should always finish.

GetMetadata tries to skip overlapping runs by checking whether _metadataTcs.Task has status Running or WaitingToRun. That task belongs to a TaskCompletionSource, so it never takes either status. The check never fires, and timer ticks can start concurrent fetches. The refresh path, where AllContracts.Count > 0, busy-waits on MetadataRetrieved with Task.Delay(10). If the first run ended in error, that flag may never become true, and the method never returns or restarts the timer. In the cache factory, an old montage with no expiration dates is dropped and replaced without Dispose, so its timer and its SerialDisposable subscriptions are probably left running.

I will add a plain _retrievalInProgress flag and set it under the existing _metadataLock. A method that awaits cannot hold a lock across the awaits, so the lock only guards the check-and-set at entry. I clear the flag on every exit: the early failure return, the refresh return, and the normal end. The busy-wait goes away. If contracts already exist, the refresh sets MetadataRetrieved true, clears Error, calls TrySetResult on _metadataTcs, and returns. TrySetResult is a no-op if the task has already completed. The factory now calls Dispose on the old montage before replacing it. A timer tick may still be in flight at that point, so _timer.Start() can throw ObjectDisposedException. I wrap both Start calls in a try and log the exception instead of letting it escape an async method.

Tests should cover three things. Two overlapping GetMetadata calls should produce only one fetch. A refresh after contracts exist should return promptly and complete the metadata task, even after an earlier error. A montage replaced in the cache should be disposed without unhandled exceptions from a late timer restart. One caveat remains: the flag is cleared outside the lock. That is probably fine for a bool, but it is worth confirming.